Scrolling the grid panel through this path can throw a NullReferenceException. It happens when the panel scrollbar's value is adjusted and nothing has subscribed to the scroll-value-changed notification. The grid should keep scrolling normally whether or not anyone listens for that event.

In the branch that syncs `PanelScrollBar.Value` to a computed `val`, the code invokes `ScrollValueChanged(this, null)` directly. This happens in both the positive and negative `reverseDemension` cases, after checking that the value differs and that `Grid.IsColumnResizing` is false. `ScrollValueChanged` is an event/delegate. When no handler is attached it is null, so invoking it throws. A panel used without a listener, or one whose listener has been detached, therefore crashes right after the scrollbar value has already been set.

I'll guard each invocation with a null check and leave the value assignment and surrounding conditions as they are. Copying the delegate into a local first would also handle a handler being removed between the check and the call on another thread. This is UI-thread code, though, and an inline check matches what the call site needs. Both sites need the same guard. A test should build the panel with no `ScrollValueChanged` subscriber and drive either branch so the value changes. It should pass if no exception occurs and the scrollbar value is updated. A second test should confirm an attached handler still fires once per change.